Log level names are used inconsistently across the telemetry connector. The same level is written as `error`, `ERROR`, `INFO`, `debug`, `warning` or `Warn`, depending on the component. This makes the logging API confusing and error-prone to call. We want one consistent, conventionally cased set of level names, with every call site using it, including the HTTP request error handling in the analytics client.

In this HTTP helper, SendGet, SendPost, SendPut and SendDelete each catch HttpRequestException. Each logs the exception through m_Logger.LogMessage with s_Component and Loglevel.error, then rethrows. Other components reference the same enum as Loglevel.INFO, Loglevel.DEBUG, Loglevel.ERROR, Loglevel.debug, Loglevel.warning and Loglevel.Warn. So the enum probably carries several aliases for the same levels, or at least names in mixed casing. I am settling on PascalCase members (Debug, Info, Warning, Error) because that is the .NET convention. For warnings I choose Warning over Warn, since Warning already appears elsewhere in lowercase form. I am not keeping the old names as obsolete aliases. The point is one canonical spelling, and leaving aliases would let the drift come back.

Once the enum definition changes, every caller has to be updated in the same step or the build breaks. That covers these four catch blocks, the data sender, the Azure sender, the proxy ping check, the performance monitor and the target app event logger. Anything else still using the old names needs a check. I also need to look at whether the logger maps enum values to text or numeric severities, such as config parsing or output formatting. If it relies on names or ordinal values, renaming or merging members could change output or filtering. A test should pin down that each level still maps to the expected severity and that filtering by level behaves as it did before.